In the robot monitor form, clicking Submit while any of the twelve joint boxes (J1–J12) is empty or holds something that is not a number throws an unhandled conversion error out of the click handler. Instead, a bad entry should leave the robot's test joint values as they were and show the reason in the status label. Separately, the two handlers that warn "请选择机器人" when no robot is selected show the warning and then carry on regardless. They should stop once the warning has been shown.

Today btn_Submit_Click builds the jDemo array straight from twelve Convert.ToDouble calls on txt_Set_J1 through txt_Set_J12. If any box is empty or not a number, Convert.ToDouble throws inside the event handler. Nothing catches it, so the user gets an unhandled-exception failure rather than a message. The robot lookup and the assignment of test values come after the array is built, so I want a bad entry to return before any of that runs.

I'll declare jDemo first and wrap only the array construction in a try/catch. On failure the handler puts the exception message into label19_apply and returns. I'll also clear label19_apply at the start, so a message from an earlier failure doesn't stay after a good submit. One catch around the whole block is simpler than twelve separate double.TryParse calls. The converter's message is enough to tell the user what went wrong, though the catch stops at the first bad box while twelve separate TryParse calls would check every box.

While I'm in this file, two other handlers check whether Curr_RobotId is "" and show "请选择机器人", but they have no return after the warning. The first of them then clears label19_apply and goes into its try. The second goes on to build the new config from the MachineTool list and replace config.json. Adding a return after each MessageBox.Show is the obvious fix. It matches what the warning already says to the user.

For tests, the existing monitor test fills the boxes, submits, and checks that robot.j equals robot.jDemo. I'll extend it: clear txt_Set_J3, submit again, and assert that robot.j still equals robot.jDemo, which shows the values were not overwritten. It should also assert that label19_apply is not empty. The missing-robot early returns would need their own tests, but the existing monitor test doesn't touch them, so that still needs a look.